From the replay view there is no way to keep a good clip image as demo material. Staff want to pick one of the archive's demo patients (those whose patient id starts with "Demo-" or "Demo_") and copy the image being replayed into that patient. The copy should take both the image record and its files, so it survives if the original exam is deleted later. The copy should go into the patient's latest exam, or into a new exam if the patient has none. The same screen also needs a way to open the usual new-patient form, so a demo patient can be created when none exists yet.

The archive service can already delete a clip image and raise ImageDeleted, and it saves exams through SubmitChange. Its interface has nothing for listing demo patients, copying an image across patients, or opening the new-patient form, so the replay screen has nothing to call. I am adding three members to the interface and implementing them here. That needs the Infrastructure.Collections namespace for IReadableList and NotificationList, and System.IO for the file work.

For the demo list I filter in two stages. PatientId.StartsWith("Demo") runs in the database and narrows the rows. IsDemoPatient then applies the exact rule after ToList, because it is probably a computed property that Entity Framework cannot translate. The prefix test alone would also accept an id like "DemoX", which is not a demo patient.

For the copy I load the demo patient's exams with Include(Patient) and take the newest by ExamDate. If there is none, I build a new ExamInfo for the patient. I close that context before saving, since SubmitChange presumably opens its own. The scan and the image are cloned into that exam, each with a fresh uid from IRunningExam, and the scan gets DateTime.UtcNow as its date. An image's files share one path pattern and differ only in their suffix. So I list the source folder for the pattern's file name plus ".*", copy each file to the target pattern with the same suffix, and allow overwrite. The target directory is created first, because a new exam's folder will not exist yet.

Tests should check these points:
- the copy lands in the latest exam when the patient has exams, and in a new exam when it has none;
- the new scan and image ids differ from the source ids;
- every source file has a counterpart on disk;
- "DemoX" ids are left out of the demo list.